When payroll evaluation settings are loaded from the server, the stored sheet layout (for example one sheet per employee) gets lost. The loaded settings keep whatever layout they had before. The saved choice should survive loading, so users see the layout they configured.

Right now CopyFrom copies the sort flags, IsNurSummenzeilenAusgeben, the group labels and so on from the source. It skips AuwertungTabellenblatt on purpose, and the property's doc comment says it is neither reset by Clear nor copied by CopyFrom. Loading settings into an existing instance through CopyFrom therefore leaves the target's previous sheet layout in place and drops the stored value. The fix is to take the value over from the source in CopyFrom, next to the other display options, and update the doc comment to say CopyFrom now copies it.

I leave Clear alone: the comment still says Clear does not reset the value. Callers that relied on CopyFrom keeping the old layout probably need a look. A test should build a source with JeMitarbeiter, copy it into a fresh instance, and assert that the target reports JeMitarbeiter.